If a game is saved while the player is placing the first post of a zipline, loading that save fails: the loader expects zipline ends in pairs and reads past the end of the list. The save should load cleanly into the Game scene, with no zipline and no logged errors.

TyrolienneManager reads "ZiplinePositions" as a flat list of transforms. Each entry is six floats, and the entries come in pairs, one pair per line. The load loop steps by two while i is less than Count. When the saved list has an odd number of entries, which is probably what a half-placed zipline produces, the last pass reads an index past the end and throws. The throw stops the load. I'm changing the loop so it runs only while i + 1 is below Count. A lone trailing entry is then skipped, and any complete pairs before it still load. A dangling post with nothing to connect to has no use in a loaded game anyway. Stopping the save from writing it would be a second fix, but guarding the loader also covers saves that already exist.

The test equips Jack with a ZIPLINE and orders the first post. It checks that exactly one entry is in _instanciedZipLine, then saves and loads. After that it asserts that the scene is "Game", that _instanciedZipLine is empty, and that the log has no "[error]".